Deactivating the authentication feature often leaves its web.config entries in place. The entries get queued again and stay in web.config on the web application, and on Central Administration when that was targeted. This happens when removal runs in a different process from activation, for example the command line versus the timer service or Central Administration. It also happens even within the same process. Deactivation should remove every entry that activation added, whichever process does either step, so that a clean uninstall and reinstall is possible.

The helper that builds a SPWebConfigModification sets the Owner to Assembly.GetEntryAssembly().FullName when an entry assembly exists. Otherwise it falls back to "Catalyst.SharePoint". So the same call gives a different owner in stsadm, in a console host, and in w3wp or the timer service, where the entry assembly is usually null. RemoveMod then calls WebConfigModifications.Remove with a freshly built object. That collection is a Collection of SPWebConfigModification, and Remove matches by equality. A new instance probably never equals the stored one, so the call silently removes nothing, even when the owner happens to agree.

I'm fixing both causes. The owner becomes the fixed string "Catalyst.SharePoint" in every process. Removal stops relying on object equality: it finds the stored entries whose Name, Path and Owner equal those of the freshly built modification and removes each one. I snapshot the matches with ToList before removing, so the collection isn't changed while it is being enumerated. The same routine serves both the web application and the Central Admin web app. I leave Value out of the match on purpose, so an entry whose value changed between activation and deactivation is still removed. One catch remains: entries stored earlier under an entry-assembly owner won't match the fixed owner. Those probably need a one-off cleanup, and that still needs a look.

The callers of RemoveMod presumably still call Update and apply the modifications afterwards; I should confirm that. A test should add a modification and then remove it using a separately constructed but equivalent object. It should assert that the collection no longer holds an entry with that name, path and owner. It should also cover the Central Admin branch and the case of duplicate queued entries.